On the sales type filter page, pressing OK runs its trial query with whatever text is in the filter clause box when the form posts back. If the box has been edited by hand, or its content is not what the Add steps built, the query no longer matches the conditions the user picked. OK should always use the clause built from the chosen field, operator and value, and Clear should fully reset it.

Right now the add handler appends the logic operator, field, comparison operator and quoted value straight onto txtFilterClause.Text. The btnOK branch then puts txtFilterClause.Text directly after "where" in the trial SqlCommand. Because that text comes back from the posted form, any change made in the box, whether typed or otherwise, goes into the query, and the box is the only copy of the clause. I want a server-side copy that only the add and clear steps can change. So I keep the built clause in ViewState["FilterClause"] and add each condition there. The text box only shows that value. Just before the trial query in btnOK, I set the box back from ViewState, so the command text always comes from the built clause. Making the box read-only was the other option, but how that affects posted content probably depends on the framework, so I'd rather not depend on it.

Edge cases: on the first add, ViewState["FilterClause"] is null. Concatenating a null object gives an empty string, and Convert.ToString(null) gives "", so OK before any add still leaves the clause empty. btnClear has to empty ViewState as well as the box, or old conditions come back on the next add. Other places that set txtFilterClause, such as page load, still need a look so they stay in step. A test should add two conditions, change the box text, press OK and check that the command uses the built clause. A second test should clear, add one condition, and confirm that only that condition remains.